Closing the search bar in this command screen sometimes navigates back and leaves the screen, even when the user only dismissed the search and did not pick an item. Closing search should return to the normal title view and stay on the screen. Navigating back should happen only when an item was pressed.

When the search bar closes, the method restores _mainTitle, _closeButton and _searchButton to visible and asks the keyboard to hide. It then plays the enter animations and hooks slide_in_right_animation.AnimationEnd, and that handler always calls ViewModel.NavigateBack(). So every close, including a plain dismissal, ends by leaving the screen. The handler should check isPressItem and navigate back only when an item was actually pressed.

A related gap is that _searchBarIsOpen is probably never reset in this close path, so other code may still think search is open. I'll set it to false alongside the visibility changes. I still need to check where isPressItem is set and cleared, so a stale true from an earlier press doesn't trigger navigation later. A test should show that dismissing search without a selection keeps the activity and resets the open flag. It should also show that pressing an item still navigates back once the animation ends.